Sale receipts and slips print the wrong payment information. The card number, card company, approval number and tender lines come out missing or wrong. The card/cash mode that decides the slip layout is also taken from the wrong rows. This happens on payment slips, void receipts, tender receipts and refund receipts, on both the direct spooled path and the queued print-job path. Each receipt must show the sale and the payment actually taken, with voids and refunds negated. Customers and merchants rely on these slips to reconcile card payments. Regression tests should lock the layouts in.

The bill builder loads the check into a DataSet, dsprt, and walks a table of it in two places. The first pass sets vncode. The comment says each PY101 row sets it from CF143 position 1, each PY100 row clears it, and the last matching row wins. Every later switch on vncode depends on that result. The second pass lays out the payment block by pay type name, compared in upper case, and unlisted names get the generic name-and-amount block. Both loops read dsprt.Tables[3]. Both are meant to walk the payment rows, with PAY_TYPE, the amounts, the masked card number, the card company and the approval number.

That index is the cause. The rows in table 3 are probably not the payment rows; the payment query's result seems to land at index 4 in the DataSet. So PAY_TYPE never matches, vncode stays at its default, and the payment section is either empty or built from unrelated columns. That fits the symptom: item lines and totals look right, but everything about the tender is wrong or missing. I want to confirm the order of the queries that fill dsprt before I trust 4. Both loops must move together, because the vncode pass and the layout pass have to agree on what a payment row is.

I could look the table up by name, or search the tables for one with a PAY_TYPE column. That would be sturdier, but it goes further than the rest of this builder does, since it indexes dsprt positionally everywhere. Mixing styles in only two places would be confusing, so I'm keeping the positional access and correcting the index. The tests, not the index style, are what will catch the next drift.

Edge cases matter here. A check with both a PY100 and a PY101 row gets its vncode from whichever comes last in table order, so the fixture order matters. Voids must negate the payment amount without repeating the original tendered figure: a one-payment void should show "-5.20" and must not contain "20.00". Refunds must negate the returned line, the tax and the total. Cash tenders need the paid and change amounts to surface. The rendered-image variant of the void bill should still produce a full-height receipt, not a stub.

I also want to check whether other builders in the same class walk dsprt by the same stale index. The two loops above are the ones I know feed the payment block, but the others probably deserve a look. The test fixtures need a card payment row with a masked number ending 1111, VISA and approval 123456 for the shared sale helper.

The tests should pin the visible text on both paths. The direct calls spool to RECEIPT. The ArrayList job variants print through the job after the spool file is deleted, so the two outputs can't bleed into each other. The existing void-bill test grows a job-path half that expects "Voided" and the card details. New tests cover five cases. The payment slip must show the item lines, sub total, total, masked account, "TroutD No :" and "AMOUNT DUE :". The one-payment void must show "Card :" and "-5.20". The cash receipt must show "CASH :" and "20.00". The refund must show the negated line, the tax and the total. Finally, a check bill for an open check must show "Total :", "Change :" and "2.00".